When an agent is told to Refresh, it wipes its repository, restarts its services, downloads its builds again and rewrites the host boot configuration. The v5 boot loader files (gpxelinux.v5, bin/5/mboot.c32, bin/5/menu.c32) should also be back after the refresh, with the same contents as before. Otherwise hosts that boot through them can no longer start.

The existing refresh test puts a stray file into builds, sends pxeAgentDirective.Refresh, and waits until the services restart and the download finishes. It then checks that the stray file is gone, that the MD5 of a.b00 matches the build's file list, and that conf/<host>/boot.cfg exists again. It never checks the boot loaders under the repository root. A refresh that clears the repository could leave them missing or stale and the test would still pass. I want the test to catch that. The agent-side code that restores them after a refresh may need a look too, and I'll confirm it does this.

Before sending the directive, I read the bytes of gpxelinux.v5, bin/5/mboot.c32 and bin/5/menu.c32. At the end I wait, using the same Until helper with 30 seconds, until each file exists and its bytes equal the saved copy. Comparing whole byte arrays instead of only testing that the files exist also catches a truncated or partial write. I poll because the files may appear after boot.cfg, and a single check right then could fail without reason.